When a progress view switches to another view that works on single books, and no books have been chosen for that view yet, the new view does not reliably open on a useful book. It should show the book the previous view pointed at, such as the book whose tasks link was clicked. If no book was pointed at, it should show the book of the window's current reference, so the user lands on relevant content.

Today the form handles a view's ViewChangedEvent by calling ChangeView with only the view type and settings. ChangeView takes selectedBooks from GetSelectedBooksForViewType and passes them to view.Setup. If that set is of PassageType.Book and empty, nothing picks a book for it. The book a view wanted to show was probably carried in its settings, since the test built TasksViewSettings(0, 40). I want the book to travel on the event args as BookNum instead, and the form to decide the book. I will store args.BookNum in a field before calling ChangeView. Then, only when the selection is a book passage with no selected book numbers, I replace it with a BookSet holding the requested book, or Reference.BookNum if none was requested. Handling it this way keeps any books the user already chose, and direct ChangeView calls fall back to the window's book.

The field must be cleared to 0 after each use. Otherwise a later menu-driven view change would reuse a stale request. The event args need the new BookNum, and the settings probably lose their book parameter, so the test's TasksViewSettings(0, 40) becomes TasksViewSettings(0). The test should pin down that the view, opened at MAT 1:1 and switched to Overview with no book given, still shows that book's tasks with a clickable link.